The NorraRia environment setting accepts only names: "prod", "beta", or a custom name that is slotted into a fixed address pattern. Developers who run the cloud on their own machine cannot point the companion at it. They need to give a full absolute address in that setting and have it used as-is.

Right now the constructor reads norraRiaEnvironmentSetting.Value. "prod" maps to ProdEnvironment and "beta" maps to BetaEnvironment, both compared case-insensitively. Any other value goes into CustomEnvironment through FormatInvariant. So a full address such as a local cloud's URL gets wrapped in the custom pattern and becomes nonsense. I want a value that is already a well-formed absolute URI to become BaseAddress directly. I will check that first, before the name comparisons. I will trim any trailing slash so the result probably matches how the other base addresses are joined with paths, though that joining still needs a look. Plain names like "test" are not absolute URIs, so they still follow the old paths.

Devices need this too. The code that builds vapixServiceHost must take the authority, meaning host and port, from an absolute address, and that file needs a System import for Uri. Tests should pin down four cases. An absolute address with a trailing slash comes out as BaseAddress without the slash. "Prod" and "beta" still map in any letter case. A bare name still uses the custom format. The vapix host for an address with a port keeps that port.